When AutoHyperlinks processes text that already contains an image tag, filenames and hosts inside the tag's attributes (for example a src value with dots in it) get picked up by the link pattern and wrapped in anchor tags. That corrupts the img markup and breaks the image. Addresses inside img tags should be left alone, the same way text inside nolink blocks and existing anchor tags already is.

AutoHyperlinks protects certain regions before running the link pattern. It finds nolink blocks and existing anchor tags with regexes and rewrites every dot inside each match to the placeholder "[[[pk:period]]]". It does the same for dots between digits. Because the link pattern needs a literal dot, those regions can't match, and the placeholder is probably turned back into dots afterwards. Img tags get no such masking. Their src and other attribute values usually contain dotted hosts or filenames, so they match and get wrapped in anchor tags inside the tag itself.

The cleanest fix reuses the existing mechanism. I'll add a third pass after the anchor-tag one that matches <img(.*?)> with the same options (Singleline, IgnoreCase and so on) and applies the same period replacement, so a tag split across lines or written in uppercase is still caught. The lazy match stops at the first '>', which is fine for normal img tags. An attribute value containing '>' would cut the match short, and any dots past that point would stay unmasked. Like the earlier passes, this replaces the matched text throughout the string with String.Replace, so identical bare text elsewhere would also be masked. That is an existing trait of the approach. I'll also update the doc comment. A test should check that an img tag with a dotted src comes through unchanged while a bare address next to it still gets linked.